With "Automated preset keys (NET keyboards)" ticked in General Settings, a PLU saved in Data > PLU with a preset group should get a key in the matching automated area of a NET keyboard. Today no key appears there. Automated placement is the point of the setting.

Right now the screen that opens the PLU list gives it its preset key table through `GetTable(SlpDataTableId.KEY_FILE_DATA)`. The NET keyboard editor (EditNet4Preset) reads and writes its keys under `dn_scpreset_key`. So the list works on other keys than the editor's, and a key placed for a saved PLU never lands where the keyboard looks. I am switching the list to `dn_scpreset_key` rather than moving the editor to the other id. The table definition already describes that key as the editor writes it: keyboard, key, area, group, page and cell. The default layout keys share its columns.

This is not enough by itself. Several table definitions change with it:
- the key table needs area, group and page as keys, plus KeyType and KeyData;
- the layout data joins it;
- AUTO_PRESET_KEY_DATA needs its automated flag in column 1;
- KEY_GROUP_KEY_DATA needs keyboard and area keys.

The test harness that builds the list needs the same table id. Where the PLU's group is read also probably needs a look.

The test should run the whole path. It sets up a NET keyboard area with an automated layout key, ticks the setting, and adds a PLU with group 1. It then expects no message box and a stored key for PLU 103 with area 1, group 1, page 1 and layout key 1.